The tile-loading coroutines in the streaming code each check whether they are loading into the centre slot before toggling `loadingComplete_Center`. These checks refer to the centre direction by several different spellings, depending on the file. This one file uses a single-letter form. The others use variants such as a lowercase name, a prefixed constant, an all-caps name and a long descriptive name. This does not build cleanly against a single direction enum and is confusing to read. I want every loader to refer to the centre direction by one consistent name, with the loading-flag behaviour left exactly as it is.

Every loader in this file, such as `loadQuad_n15_n10`, `loadQuad_n15_n11`, `loadQuad_n15_n12` and `loadQuad_n15_n2`, follows the same pattern. When `cd` is the centre direction, it first clears `Base.script_StreamingHandler.loadingComplete_Center`. It then fetches and clears the slot's list through `getQuadList(cd)` and awaits each `loadAsset` coroutine in turn. Only after the last one returns does it set the flag back to true, again only for the centre. The comments describe this ordering carefully. Loads for any other direction never touch the flag.

Here the centre is spelled `CardinalDirection.C`. The sibling partial files of `completeStreaming` use `center`, `CD_CENTER`, `CENTER`, and `GameHelper.CardinalDirection.directionCenter`. These cannot all be members of one enum unless it carries a pile of aliases, and the loaders are meant to share one direction type. So the inconsistency is either a build break or an invitation to drift further. I am settling on `Center` as the single member name, and every comparison has to use it.

I could keep the old spellings alive instead. C# enums allow several members with the same underlying value, so `C`, `CENTER` and the rest could all map to the centre. I am not doing that. It would keep five names for one concept, and the next generated or hand-written loader would pick yet another. A helper such as an `IsCenter(cd)` extension would also work, but it changes the shape of dozens of identical checks for no behavioural gain. A plain rename of the member reference is the smallest change that makes the files agree.

The behaviour must not move. Each check stays in the same position. The `false` assignment still happens before `getQuadList(cd)` and any `yield`, and the `true` assignment still comes after the final awaited `loadAsset`. Consequently, a coroutine stopped partway through still leaves the flag false, and non-centre loads still leave it alone. The argument order and literal names passed to `loadAsset`, such as the group names and the two boolean parameters, are untouched. That matters because those strings probably identify scene objects.

Beyond this file, every other loader partial needs the same substitution, including the one that qualifies the type as `GameHelper.CardinalDirection`. That file probably refers to the same enum through its containing class, which still needs a look. The enum declaration itself must expose `Center`. Anything else that names the centre member needs checking too, for example how `getQuadList` selects a slot or how the streaming handler dispatches loads by direction. After the edit, a project-wide search for the old spellings should come back empty.

For tests, I want a check that starts a loader with `Center`. It should assert that `loadingComplete_Center` reads false on the first frame and stays false across intermediate yields. It should read true only once the coroutine finishes, and it should stay false if the coroutine is stopped early. A second case should run the same loader with a non-centre direction and confirm the flag keeps whatever value it had before. A compile of the whole assembly covers the rest, since any leftover old spelling would fail there.